When allowing a review item fails after its allow-list entry has already been created, the entry stays behind with no resolved review item behind it. A failed allow should leave no orphaned rule. If cleanup is impossible, the user should be told to check the allow-list.

In the allow flow, the catch block only shows "No review decision was confirmed." followed by the exception message. If the failure comes after the allow-list entry is added (the try probably records it in createdEntryId) but before the review item is resolved, the entry survives. The allow-list then holds a rule that no resolved item backs. I want the catch to undo that entry whenever createdEntryId is still set. Clearing createdEntryId once the item is resolved is probably what makes "still set" mean "unresolved", but I still need to check that the try body does this.

The subtle case is when FindItem(id) returns null. That probably means the item was resolved and removed before the throw, so the entry is legitimate and I leave it. Otherwise I call QuarivioEngine.AllowList.RemoveEntry. The rollback itself can throw or return false, so I guard it and treat either as not rolled back. In that case I wrap the original message in an InvalidOperationException that tells the user to review the allow-list before retrying. This keeps a single dialog rather than adding a second one.

Tests should cover three cases: resolve failing with the item still present, which removes the entry; RemoveEntry failing, which gives the extended message; and the item being gone, which keeps the entry.